The ArraySlice<T> type exposes its emptiness check, element count and copy-to-array operation under opaque names such as ejzto, bclaz, igxxi, dtjxj and mlqfs. Callers in the TLS 1.3 code are hard to read and review as a result. These members should carry conventional names (IsEmpty, Count, ToArray, Empty), and every call site should use them, with no change in behavior.

In this file, two spots still use the opaque ArraySlice members. The first is the session-state lookup. When sessionState is not empty, it takes the first matching entry and copies its aanjd slice out with dtjxj(). The second is the TLS 1.3 setup checks. They throw a HandshakeFailure TlsException when the named-group slice or the signature-algorithm slice reports ejzto. Elsewhere the same members show up as the emptiness test, and bclaz and igxxi are both compared like a length, so I read them as IsEmpty, ToArray and Count. The related files map mlqfs to Empty.

I am renaming the members rather than wrapping them in extension methods. Wrappers would leave two names for one operation. So this file only switches ejzto to IsEmpty and dtjxj to ToArray. The conditions and the exception messages stay the same. Every other user of the old names, including the cipher-suite checks, extension parsing, ML-KEM key share and key schedule code, has to move in the same step or the build breaks. A test should check that empty group or signature lists still produce the same HandshakeFailure alerts. It should also check that the session-state path still returns null when sessionState is empty and an equal byte copy when it is not.